Assigning a character to a camp has no test coverage. A player opens a camp from the world map, taps its character card, picks a character, and the popup shows that character's summed stat against what the camp requires. Setting then either places the character or, when the sum falls short, does nothing. I want a test that covers both outcomes. When the requirement is met, the server call goes out, the reply places the character in the camp and the popup closes. When it is not met, the sum shows in red, no request is sent and the popup stays open.

The existing camp tests stop at opening and removing camps. That leaves the camp-character flow unexercised: the character card on the camp info opens PopupCampCharacter, the PositionCharacterList lists owned characters, and Setting sends changeCharacterCamp. It looks like the popup sums character 102's Mobility, Lucky and Search, grade included, and compares the total against the camp's requirement. By the test's own description that total is 6. A passing camp should send the request and a failing one should tint the total red. I want both branches pinned down in one parameterised test.

I'll build the camp fixture by swapping "_campId":1 in the shared Camp JSON. Camp 1 needs 1 and camp 2 needs 99, according to what I understand of the camp table, though that needs a check. In both cases the camp sits on world 2. I'll serve one reply, with _characterIdx 102 spliced in before _level, for both changeCharacterCamp and calcCamp. That way a recalculation triggered after placement can't undo the assignment or raise an error. If nothing is sent in the failing case, the recorded placement stays 0. That confirms the request wasn't issued without my having to inspect traffic.

To pick the character, I'll find the CharacterCard under PositionCharacterList whose _data._idx is 102 and send it OnClick directly. Clicking by path would be fragile, because two cards share the prefab name. The list also contains character 101, which forces the test to select by index rather than take the first card.

The assertions cover four things. The label text at CampCharacter/Character/StaticLabel4/Stat3 should be "6" or "[FF0000]6". GetWorldCamp(2)._characterIdx should equal the expected placement. The CampCharacter popup should still be open exactly when nothing was placed. EngineLoop.Errors should be empty. I'll let the loop run a second after Setting so the reply can land. The same batch adds similar interaction tests in other areas, and this one follows their Serve/StartGame/Click style.